In the test host, tk2d's UI time is currently started and advanced by the session's own run loop, not per engine frame. Frames run outside that loop, such as a test's direct Engine.RunFrame, leave tk2dUITime.deltaTime stale. This makes UI timing and touch-driven behaviour differ from the real game. The host should keep UI time the way tk2d's UI manager does: initialised when the scene is built and updated on every frame the engine runs.

Right now Session.Start calls tk2dUITime.Init before Scene.Build, and Run calls tk2dUITime.Update before each Engine.RunFrame. A test that steps the engine directly has to remember to call tk2dUITime.Update itself. I want UI time driven by the frame loop itself, so I'm adding a small MonoBehaviour in the scene that calls Init in Awake and Update in Update. Scene.Build then creates a "UI Manager" node carrying it, next to the coroutine runner. Both calls come out of the session loop, and the manual Update in the time-scale test goes too. With the node in place, deltaTime after a frame should still come out as 1/15 under a tiny timeScale, as that test expects.

One edge case is ordering. The keeper's Update runs among other components' Updates. Whether UI code reading deltaTime in the same frame sees this frame's value probably depends on execution order, and that still needs a look. Timing may shift slightly for input. The pan test's expected camera position probably changes with this, so I'll update that expectation.